The Pay page in the Pay module no longer builds or works as a page on its own. Its code-built view tree assigns to controls such as the paystub buttons and the paystub list, but nothing declares them. There is no way to hand the page its view model, and nothing asks the view model to load when the user navigates to the page. The page should compile cleanly, take its view model from the container like the other Pay views, and refresh its data each time it is shown. The layout and visibility rules should stay as they are.

The Pay partial class builds its whole tree in code. It creates a RetryLoadingView, a scroll view and several stack layouts, and it sets `vwPay = this`. It then creates `btnAllPaystubs`, `btnDirectDeposit`, `btnTaxDocuments`, `btnPaperlessOptions` and `btnPayRates`, and binds `lvPaystubs` to `PaystubListItems` and `HasPay`. Those names are assigned, but no declarations back them in this class. The class also has no constructor that takes a `PayViewModel`, so the bindings to `HasPay`, `IsConversationalAssistantLinkVisible` and `ConversationalAssistantContext` have nothing to resolve against unless some other code sets the BindingContext.

I will declare the fields privately in this class: `vwPay` as `Pay`, the five buttons as `Button`, and `lvPaystubs` as `StackLayout`, which matches how it is used as a bindable layout. I will add a constructor that calls InitializeComponent and then sets BindingContext to the injected `PayViewModel`, keeping a reference to it. I will also override OnNavigatedTo to await `_viewModel.OnNavigatedTo()`, so data loads on every visit and not only at construction. This follows the pattern I am applying to DirectDepositView, and PaperLessDocumentsSummary and EmployeeTransferDepartments get the same constructor injection. The override is async void because OnNavigatedTo is an override with a void signature. That means an exception from the view model will not reach the caller, so the view model's own error handling, probably through the retry view, has to carry that. I still need to confirm that `PayViewModel` really exposes a parameterless async `OnNavigatedTo`.

The code sets `vwPay` as a name. I am not sure anything resolves it by name, such as a binding source reference or FindByName in a template. To be safe, I will give the page its own NameScope and register "vwPay" against it right after the assignment, so any by-name lookup finds the page. This needs `Microsoft.Maui.Controls.Internals` for NameScope.

Every `Layout.PaddingProperty` in the file is ambiguous. Both `Microsoft.Maui` and `Microsoft.Maui.Controls` are imported, and both contain a type named Layout. I will qualify each use as `Microsoft.Maui.Controls.Layout.PaddingProperty`. I considered dropping the `Microsoft.Maui` using instead, but Thickness and other types may depend on it, so qualifying the four call sites is the smaller change.

The paystub item template currently points at `LoadPaystubTemplate`. I will point it at `LoadDataTemplate`, the same name EmployeeTransferDepartments now uses for its item templates. I need to check that a `LoadDataTemplate` method returning the paystub cell really exists on this class or in its other partial part. If it does not, the DataTemplate constructor will not compile. If it builds the wrong cell, the list will render incorrectly with no error. The `Resource("InverseBoolConverter")` cast and the `Translate` helper stay as they are.

Since the constructor now takes a view model, the page and `PayViewModel` must be registered with the DI container. Any place that creates `new Pay()` will break and needs a look. A test should resolve Pay from the container and confirm its BindingContext is the injected view model. It should check that navigating to the page calls the view model's load once per navigation. It should also confirm that `lvPaystubs` is visible exactly when `HasPay` is true and the empty-state panel is visible when it is false, and that "vwPay" can be found in the page's name scope.